When no cat is free, dragging the PICKAX onto a rock has no test covering it. The game should open the caution saying no cat is free, leave the rock standing, and throw no exception. This needs to be pinned so it cannot regress.

The farm tests already cover the PICKAX on rocks, including a rock in an area that is still to be extended. None of them covers the player having no free cat. With all_cat set to 0, the expected behaviour is a DialogCaution whose text begins "手の空いているネコがいません". The PICKAX should not be used and the rock should stay. I'm pinning this as a regression test rather than touching game code, since the behaviour is what we want. Whether the game currently meets it still needs checking against a run.

I'll build the save through GameRun.Saved with all_cat at 0 and two PICKAX in itemcount. The play follows the sequence the neighbouring tests use: scroll, tap the rock to open its popup, then drag the PICKAX onto it. The log should contain the caution window in front. It should contain no "Exception" and no "[start] PICKAX" entry, which would mean the break began anyway.